Quest dungeon types are compared against bare numbers such as 3, 4 and 8 throughout the quest, field and result UI code. Readers cannot tell what each number means, and the code is easy to get wrong. These checks should name the dungeon type (ADV, challenge, lobby) instead, with no change in behaviour.

In the result state setup, IsAdv is set by checking WorldDungeonData.Type == 3, and the comment explains it only as "type 3". The same literal 3 appears in the quest list items, the quest detail and result screens, the lose-condition UI and the ADV scene. The field FSM uses 8 for challenge quests, and a dungeon-list helper uses 4 for lobby. I'll compare against (int)EnumDefine.QUEST_DUNGEON_TYPE.ADV here and reword the comment to say an ADV dungeon hides the pickup button. The Type field stays an int, so the cast keeps each comparison exactly as it is now, provided ADV is 3.

I'm keeping Type as an int rather than turning it into an enum, because that would touch the table loader. The matching sites elsewhere need the same treatment: ADV, CHALLENGE and LOBBY. Some checks still compare against a bare 4 and some comments still say "type 3", so those need a look later. A test should confirm that the ADV constant equals 3 and that IsAdv is true only for ADV dungeons.